The delivery note list window test only checks that a freshly entered note appears in the unfiltered list and that Edit stops where expected. It never exercises the window's date filter. We want the test to also turn the date filter on with a range of today to today, run the search, and confirm the note is still listed. The note should be dated partway through the day rather than at midnight. This matters because a note entered later in the day could be dropped by an inclusive same-day range that compares full date-times.

Today the test helper NewDeliveryNote sets info.Date to DateTime.Today, so every note it creates sits exactly at midnight. The list window test DeliveryNoteListWindowShowsTheNotesEntered opens fDeliveryNote through barButtonItem16, looks for the note in the grid's data, then clicks biEdit and checks the logged stop inside fDeliveryNoteDetail.InitializeComponent. Nothing touches chkDate, dtFrom, dtTo or the search button. A midnight date would pass almost any date comparison, so even if I added a filter step, the test could not tell a correct same-day range from one that cuts off at the start of the "to" day.

I'll give NewDeliveryNote an optional hour parameter that defaults to 0 and set the date to DateTime.Today.AddHours(hour). The default keeps other callers in this file at midnight, as they are now. The list test passes 10 so its note is dated 10:00 today. I'd rather not change the existing midnight behaviour for every caller. An optional argument keeps the earlier tests untouched, and only the test that needs a time of day pays for it.

After the Edit assertions, still inside InMainWindow, I'll check chkDate and set both dtFrom and dtTo to DateTime.Today. Then I'll call txtSearchString_ButtonClick with a null sender and EventArgs.Empty, which should be the path the search button takes. I'll read gridControl1's DataSource again and assert that exactly one row matches the note's ID. Using Assert.Single on the Select result pins down that the note shows up once, with no duplicates.

I'm placing the filter step after Edit, so the form must still be usable after Edit's caught exception. The earlier assertions imply Edit logs and returns, but if the search misbehaves, that ordering is worth a look. I'll also extend the comment above the test to say the today-to-today range must keep the 10:00 note. If it fails, the filter is treating the upper bound as midnight.